The test method names across the suites are hard to read in test-runner output. They are long PascalCase runs, and some mix in underscore fragments inconsistently, for example NoVr_TakeDropPlaceAndPress and VrInputRules. I want every test named as a readable sentence with words separated by underscores, so a failing test's name reads as plain behaviour. Where a current name is misleading, it should be corrected as well. Test behaviour must stay unchanged.

In the input tests the names are PascalCase, sometimes with a section prefix after an underscore. NoVrControls, NoVr_TakeDropPlaceAndPress, NoVr_TouchLookWalkZoomAndJump, VrInputRules and VrInputRules_GripPointerSideAndDeadZone are hard to scan in a runner list. Sentence-style names such as NoVR_take_drop_place_and_press read as specifications. I keep acronyms like VR and NoVR in capitals, and I keep type names like FormSlider or AnimateOnEnable intact when they lead a name elsewhere, so they still match the code they test. While renaming I fix content too. The touch test builds the game on RuntimePlatform.IPhonePlayer and drives the HUD Touch controller, so "NoVr_" undersells it, and Touch_look_walk_zoom_and_jump fits better. The first test asserts that the Touch object is absent, so its name should mention touch as well as VR.

This has to be consistent across the suites: voice chat, kit, UI and lobby tests all get the same treatment. Only the method names change. The [Fact] attributes and bodies stay as they are, so nothing new needs testing. I should probably check whether any filter, script or CI config refers to the old names.